When a bitmap point style has a white background shown (or is set to apply all), the symbol is still stored as transparent, so the white background disappears. The stored transparency should be the opposite of "show white background", so saved symbols look as configured.

Right now, when the symbol style is a BitmapPointStyle, SymbolBitmapTransparent is set straight from ShowWhiteBackground or IsApplyAll. Those mean opposite things. If the white background is shown, the bitmap should not be transparent. As written, turning on the white background, or turning on IsApplyAll, marks the symbol transparent, and the comment even documents that inverted behaviour. I'll negate the whole OR expression. IsApplyAll then still turns on the override color and also clears transparency, which matches what "apply all" implies for a white background. I'll update the comment to say it clears transparent.

I could negate only ShowWhiteBackground. But then IsApplyAll would no longer force the white-background behaviour that both flags are meant to share. The color, size and name assignments stay as they are. Whatever reads this object back into a BitmapPointStyle probably does the reverse mapping, and I still need to check that it inverts the flag the same way. A test should cover the combinations. ShowWhiteBackground true gives not transparent. IsApplyAll true gives not transparent with override color on. Both false gives transparent.